On the Modbus TCP tab, a Send can be clicked again while the previous request is still waiting for its reply, so two exchanges run on the same stream. Changing the function, start or quantity mid-request can also make the reply get checked and stored against the wrong values. Clearing a request box snaps the value back before the user can type a new number. A failed connect leaves the client open. The Ping object is never released. All of these should behave properly.

Right now the send handler builds a request, logs it, and awaits SendAndReceiveModbusFrame. The await frees the UI thread, and the existing comment says outright that the send button stays enabled in the meantime. A second click therefore starts another exchange on the same stream. During the wait the user can also edit the request fields. The TextChanged handler calls ReadRequestValues, so the function, start and quantity used later to check and store the response may no longer be the ones that were sent. The same handler also runs on an empty box and reads and clamps it immediately, which fights the user while typing.

I'll disable the whole gbRequest group just before the await and re-enable it in a finally block, so it comes back whether the exchange succeeds or throws. Disabling only the send button would still allow field edits during the wait, and those edits are the other half of the problem. In the TextChanged handler I'll return early when the text is empty. The comment says Send reads the values again and clamps them then. I should confirm that Send really does re-read them, because otherwise an empty box could be sent as a stale value.

In the connect catch I'll close tcpClient and set it to null so a failed attempt leaves nothing half-open. The ping gets a using declaration. A test should check that the request group is disabled while a reply is pending and re-enabled after both success and failure. It should also check that tcpClient is null after a connect error.